Several identifiers across the project are misspelled, for example the grid's start position field, a local for the dropped position in block movement, and the music manager's current audio source field and its main-music setter. The misspellings make the code harder to read and search. Every place that uses these names should be corrected consistently so the project still compiles and behaves exactly as before.

In this file the static Player class reads the grid's public field startPostion in two places. Drag uses it to compute a cell's world-space centre from a column and row. The board-scanning loop uses it to turn each block's position back into a column and row. The field is declared on Grid, and the rename to startPosition happens there, so every reader has to follow or the project stops compiling. The other references I know of are GameplayManager, which copies the value into BlockMovement.startPos, and Grid's own setup, GetBlockPosition and gizmo drawing. The arithmetic stays exactly the same: offset by half a cell in both x and y, subtract in y because rows grow downward, and round back to indices. Only the name changes.

A compatibility alias or a property keeping the old name is not worth it. The field is marked HideInInspector, and it is assigned at runtime from topLeft and the offsets, so it is probably not serialized data that matters. Still, serialized references to the old name need a look. A search for any leftover startPostion, SeMainMusic or currentAudoSourceMusic should come up empty. Any scene or UnityEvent bindings that call SeMainMusic by name need checking too. A test should confirm that Drag still lands on the right cell and that the scanned board layout is unchanged.